The native PDF filter is hard to read and maintain. Its basic parameters set the format ID, the default smoothing flags and the default compression as raw numbers cast to enum types, so a reader cannot tell which format, flags or compression they mean. The page and document loaders name their results as if they were readers, when they are the loaded page and document. The default graphic state helper uses cryptic local names too. Please make this code say what it means, with no change to behaviour or default values. The unit test that checks the default smoothing flags should read the same way.

The filter's FillBasicParameters sets m_ID to (ImGearFormats)13. In the parameter list it registers a smoothing-flags default of (ImGearPDFSmoothFlags)13 and a compression default of (ImGearCompressions)1. Nothing here is broken, but each of these is a magic number sitting next to an enum that has named members. Someone reading the code has to open the enum definitions to learn that the filter identifies itself as PDF, smooths text and images bicubically, and defaults to Deflate. The default-values test has the same opacity, because it asserts (ImGearPDFSmoothFlags)13.

I want to swap each cast for the named form: ImGearFormats.PDF, ImGearPDFSmoothFlags.TEXT | IMAGE | BICUBIC, and ImGearCompressions.Deflate. The point is to change no values. Before I edit, I need to check the enum definitions and confirm that PDF is 13, that Deflate is 1, and that the three smoothing flags OR together to exactly 13 with no bit added or dropped. The test already asserts ImGearCompressions.Deflate for the DefaultCompression field, which suggests Deflate is the expected default. I still want to confirm that this field is the value fed from the parameter I am changing, and not some other setting. I could keep the numbers and add a comment beside each one, but comments drift. The named enum expression is checked by the compiler and reads as intent, so I prefer it.

The same clean-up applies to naming. In LoadPage the local page_reader holds an ImGearPDFPage built from doc.GetPage(page), so it is the page and not a reader. I will call it pdf_page. In LoadDocument, reader is an ImGearPDFDocument that gets placeholder pages added, then FirstPageIndex and LoadedPageCount set, and then is returned. I will call it document. These are local renames only. The flow stays as it is: the handle opened from the stream with save_options.Password, the Dispose of doc in LoadPage, the loop from first_page to first_page + pages_to_load, and the cast of Pages to ImGearPDFDocumentPageArray. The string-table lookups and the other parameters I leave alone.

The default graphic state helper, CreateDefaultState, has the same problem with pGS and tGS. I will rename them to state and stateData. Its structure stays the same: the try block, the empty catch that yields null, and the return.

The main edge case is the flags expression. If the named flags do not add up to 13, the default quietly changes and PDF rasterisation looks different. So I confirm the bit values before I commit to that expression. A second concern is the compression constant. ImGearCompressions.Deflate has to be the member whose value is 1, not a similarly named member. Because the renames are all local variables, no callers are affected. Still, I should search for any reflection or string-based lookups of these names, since the test reads fields through a Field<T> helper by name. The renamed items are locals and not fields, so they probably do not matter there.

For testing, the existing default-values test should assert the smoothing flags as TEXT | IMAGE | BICUBIC. That keeps it readable and pins the exact combination, so that a later edit dropping a flag fails. Its assertions for SaveFlags, DefaultCompression and DrawMode stay as they are. It would also help to have a check that the filter's format ID equals ImGearFormats.PDF, and that loading a page and a document from a sample PDF still returns the same page and document objects with the expected FirstPageIndex and LoadedPageCount.